When a loud sound sets off mimic recording, the recording always runs until the maximum record time, even when the sound has already stopped. The mimic recording should end once the input falls back below the stop level, so the replay fits the sound that was actually made and carries no trailing silence.

In the E_RECORDING_MIMIC branch of the update, the code reads the mic level into fLevel but never uses it. StopRecording is called only when m_fRecordingTime exceeds maxRecordTime, so mimic behaves like a capped manual recording. I want the branch to also stop when fLevel drops below m_RecordingStopLevel, with the existing cap kept as a fallback. That reuses the stop threshold the rest of the code already has, so I add no new tuning value. The same file also gets a `temp = Random.Range(0, fartAnims.Length)` pick next to the fartAudio one. It doesn't touch mimic, so it should leave this test alone.

One edge case needs care: the first frame, if the level reads low right at the trigger, could end the recording almost at once. The level only just crossed the trigger, so this is probably fine, but I should check. I'll rename the platform test to say it mimics until the sound stops. After a loud burst lasting 1 s, it should expect a replay of about one second, matching 1.0x to 1.1x, not the roughly 5 s the cap used to give.